The audio service no longer builds, because the `LocalizationLanguage` values were renamed. English is now `English_US` and the "no choice made" value is `NotSelected`. The sound code needs to use the new names. Playing a plain sound effect should also stop requiring the caller to spell out its sound type.

The audio service's startup check compares `OptionsModel.LocalizationLanguage` against `LocalizationLanguage.EN` to decide whether a voice-over audiopack bundle has to be loaded. That value name is probably gone from the enum. Elsewhere the enum is being consolidated: `NONE` and `Undefined` are collapsing into `NotSelected`, and `English_US` is the English value. So the check should compare against `English_US`. The rest of the logic stays the same: the `IsVOPackIntegrated` guard and the `audiopack_` bundle name built from the current language code. I'd still grep for other stale enum references in this file and project-wide.

While here, most callers of `PlaySound` and `PlaySoundAndGetLength` play SFX. I'm giving their `type` parameter a default of `SoundType.SFX` rather than adding overloads. That keeps a single code path, and existing callers that pass a type explicitly keep compiling and behave the same. VoiceOver still has to be requested explicitly, since only that type gets the language-code path prefix. A test should check that a call without a type resolves the path with no language prefix, and that an English-US setting skips the audiopack load.